The offence-register lookup methods (the several OpisPrestupku variants for companies, persons and foreigners), and the cancellation call next to them, build objects that are never used. A fresh reply object is created and then immediately replaced by the service reply. In the foreigner lookups, a helper instance is created and never touched. This clutter makes the methods harder to read and review, and it suggests the placeholder object matters. I want these methods tidied so each local is declared where its real value is known. What the methods send, log and return must stay exactly the same.

Every lookup method here follows the same pattern. It fetches the configuration, falling back to GISEPConfigurationFactory when GetConfig returns null. Under some condition it sets AgendovaRole to "CR43942". It then declares a result as a new OpisPrestupkuVystupType, builds the OpisPrestupkuVstupType request, calls SetCallLogConfig, and finally assigns result from IsepOpisPrestupku(param). The constructed reply object is never read before it is overwritten, so the allocation does nothing. The two foreigner overloads of OpisPrestupkuCizinec also start with a GIsepBase instance named isepBase, and nothing in those methods uses it. The cancellation method creates a ZruseniPrestupkuVystupType result next to its request, and as far as I can read that method, the variable serves no purpose.

None of this is a bug. It is noise that hides the real flow and invites a reader to ask whether the empty reply is ever returned, for example when the service call fails. It never is, because the assignment always happens. The same pattern appears in the sibling classes that handle writing, changing and filling the data set. There I am folding the placeholder ZapisPrestupkuVystupType, ZmenaPrestupkuVystupType and GIsepDataSetDataSet objects, plus the throwaway GIsepBase and factory locals, into single declarations. The cleanup should cover all of them consistently, so that no file keeps the old habit.

The fix is to drop each dead declaration and declare result with var at the point where IsepOpisPrestupku returns it. I could keep the declarations at the top and only drop the initializer, leaving an unassigned local. That keeps the variable far from its first real value and gains nothing. Declaring at the assignment makes the data flow obvious. For the unused GIsepBase and ZruseniPrestupkuVystupType locals, removal is the only sensible option.

The main risk is side effects in constructors. Removing new GIsepBase() is only neutral if its constructor does nothing observable, such as reading configuration or opening a connection. I need to check that before removing it. Generated service types like OpisPrestupkuVystupType very probably have trivial constructors, but I should confirm that too. Order matters as well. Moving the declaration of result down must not move the IsepOpisPrestupku call relative to SetCallLogConfig or the AgendovaRole override. Both still have to run before the call. The null handling that follows, where ds starts as null and is filled from the reply, must keep seeing the same value it saw before. It does, because result was always the service reply at that point.

Beyond this file, I need to compile the sibling classes after the same edits. I also need to fix a comment in the change-offence code that cites concrete source line numbers ("lines 55 to 57"). Those numbers go stale as soon as lines move, so the comment should describe the preceding copy statements in words instead. I should also search for other places where a reply object is created and then immediately reassigned, so the pattern doesn't linger.

Tests should pin down that behaviour is unchanged. Each OpisPrestupku variant should still send the same request, with the same agenda role, and return the data set built from the service reply. When the service yields no usable reply, the method should return the same result as today, not some default-constructed object. The foreigner overloads, including the path with district and place codes for code 203, should still build the same MistoNarozeniType. The cancellation call should still send PrestupekID unchanged.